The game has no way to switch music, sound or haptics off. The three preferences can be read, but nothing can change them. Players need a settings panel where they can flip each one. The choice should take effect immediately for music and persist across restarts.

StatePersister exposes SoundEnabled, MusicEnabled and TapticEnabledByUser as getters only. Each reads GetBool with a default of true. That is why every player currently has all three on, and nothing in the UI can change that. A settings panel with toggles needs to write these flags. The simplest fit is to give each property a setter that calls SetBool with the same key the getter reads. Keeping the key strings identical matters, or a saved value would never be read back. NotificationPermissionsAsked stays read-only, because it is changed through its own flow.

The panel's controller will set the flags from the toggle messages. For music, it also starts or stops the music on the sound manager right away. Sound and haptics only need the stored flag, and I assume the code that plays effects and haptics already checks the getters, though that still needs a look. A test should turn music off, check that it stops, then start a fresh run on the same save and check that it is still silent and the toggle shows off.